In the network sample scene, the local variables that build the add-user and get-user request arguments are named sAddUserData and sGetUserData. That reads like user data rather than request arguments and does not match their types, SAddUserDataArgs and SGetUserDataArgs. Rename them to match their types so the sample reads clearly. Behaviour must not change.

In the switch over CommunicateDefine.ACTION_KIND, the ADD_USER_DATA case builds an SAddUserDataArgs object. It fills in user_name, user_area, user_invitation_id and user_chara_gender, then passes the object to scCommunicateIF.setSAddUserDataArgs. The GET_USER_DATA case builds an SGetUserDataArgs object, sets user_id and passes it to setSGetUserDataArgs. The locals are called sAddUserData and sGetUserData. That blurs the line between the argument structs and whatever user data comes back, and it breaks from the type-plus-Args naming used by the setters. The setters already use the Args naming, so I want the sample to follow it.

I will rename the locals to sAddUserDataArgs and sGetUserDataArgs, matching their types exactly, rather than picking a new shorter name. Each variable sits inside its own braced case block, so the rename touches only those blocks and nothing can clash or shadow. The field values, the setter calls and the break statements stay as they are, so the values sent are the same. It is worth checking that the project still compiles, but no new test is needed because behaviour is unchanged.